The Inject WPF main window still sits under the old EvleNix namespaces. The rest of the solution now lives under UniversalMigrator, so this file should build and live under UniversalMigrator.Inject.IxroNo.Wpf and reference the UniversalMigrator common and licensing namespaces. It should compile cleanly alongside the other projects being moved in the same sweep. Behaviour must not change: the data model lookup, the predict next and previous buttons, and cancelling queued items should all work as before.

Right now this MainWindow declares the namespace EvleNix.Inject.IxroNo.Wpf and imports EvleNix.Common.IxroNo.Wpf and EvleNix.Licensing. The rest of the solution has moved to UniversalMigrator, so those usings point at the old roots. I'll switch the namespace and both usings to their UniversalMigrator equivalents. Anything else in the project, such as the XAML x:Class, still needs a look to confirm it lines up with the new namespace.

The DataModel property currently calls this.DataModel<MainWindowModel>(). The property has the same name as the extension method, so the extension-call form is ambiguous to read and may bind oddly. The Extract MainWindow gets the same fix, so I'll do it the same way and call IDataModelExtensions.DataModel<MainWindowModel>(this) explicitly. That keeps the lookup identical while making it clear the extension is meant.

In Predict_Next_Click and Predict_Previous_Click the awaited results are assigned to discards. I'll simply await them without the discard. The results were never used anyway, so behaviour is unchanged. In the cancel loop, Item.Cancel() is also discarded. I'll call it as a plain statement. The existing comment already says cancellation is requested but not awaited and the processing tick finishes the item, so the fire-and-forget intent stays the same. The only edge is whether an unobserved task from Cancel could fault unnoticed. That risk was the same before.

To test this, the project should build under the new namespace. The window should also resolve its MainWindowModel, the predict buttons should still advance or rewind the selection, and cancelling should still log "Cancelling Task..." and let the queue tick complete the item.